Two tests cover the taxes settings: one saves a 16% tax on a fresh database and checks that a sale adds it, and another saves the tax plus an 18.5 exchange rate and checks both after restart. They overlap heavily, and the second depends on whatever database state came before it. They should become a single test that runs from a fresh database, so the suite is shorter and does not depend on test order.

Right now TheTaxSavedIsTheOneASaleAdds opens the config with freshDatabase: true. It fills only the tax field with "16", saves, and polls ManagerDB.ConfigRead().Impuesto until it is 16. Then it restarts the app, opens a sale, adds Shop.Demo(1), charges, activates the single toolbar item on the pay page, and asserts that CurrentTotal equals the price times 1.16. TaxAndExchangeRateAreSaved calls OpenConfig() without the fresh flag, fills "16" and "18.5", saves, restarts, and asserts the pair (Impuesto, TypeChange) on Globals.Config. The two tests share most of their setup, and the second relies on the existing database state.

I'll merge them into TaxAndExchangeRateAreSavedAndTheSaleAddsThatTax. It keeps freshDatabase: true and the second test's fill of both values, save and restart path. After the Globals.Config assertion it runs the sale flow and the total check. Asserting the stored config first is useful: if the sale total is wrong, the failure shows whether saving or applying the tax broke. The 200 ms delay after activating the toolbar item stays. One condition must hold for the old total check to still apply: filling the exchange rate must not change how the tax is applied. The total still expects the price times 1.16 and no currency conversion, which the combined test now pins down.